When hyperlinks in tracklists are turned off, the plain-text artist credits read wrongly. Each name is glued to its own Function text with no spacing, so joining words such as "feat." and "," land in the wrong place and run into the names. The plain-text credits should read the same as the linked layout.

Right now the plain-text branch, taken when DisableHyperlinksInTracklists is set, appends each artist's name (or SortName when ShowSortOrderValues is on) and then that artist's Function right after it, with no spacing. That treats Function as a suffix that carries its own separators. The linked layout spaces things differently, so the two modes disagree. As the new comment puts it, the first artist's Function is never shown, and every later artist's Function is placed before its name. For plain text I need the same shape. I will track the first artist with a flag and skip its Function. For each later artist I write a space, then the Function, then one more space, then the name. When the Function is a bare "," I drop the leading space so the result reads "A, B" and not "A , B".

A null Function should become an empty string. Then a later artist with no Function gets single spaces around the empty value and no crash. The other artist-name control builds its text the same way, so it needs the same fix, or the two will still disagree. Tests should pin down "A, B" for a comma, "A feat. B" for a word connector, a single artist with a Function set (that Function must not appear), a null Function, and the sort-name mode.